When the application is set to FK service version 5, the dental claim form cannot validate a claim. The "Kontrollera" button, "Validera FHP", "Spara (skickas ej)" and "Kontrollera, skicka och stäng" all send version 5 to a validation step that does not exist for that version. Claims under this version need to be checked against the FK service like the other versions are. That check must fill in the high-cost fields and the claimed amount, and it must report whether the claim is fully approved, so the save and submit steps can rely on the result.

The form has a version-specific validation method for V4, and its counterparts appear to exist for the other versions. The version dispatcher behind the validate, pre-assessment validate and save buttons calls ValidateRequest_V5 when the app runs on VersionFKInterface2b_2. SuperValidateTVR_V5 calls ValidateRequest_V5(true, false) before it saves and submits. This form has no such method, so version 5 has no validation step to land in.

Version 5 talks to a different service contract. The response type lives in the TandenV5 namespace as ValidateClaimResponse4Type, and the UI-layer call is _uiTVR2008Dental.ValidateRequest_V5. The result has to be stored in claimResponse4Type_V5, not in the V4 field. Otherwise the steps are the same as in V4: the 14-day rule check, recalculating ClaimAmount in Correction and New mode, the Opus estimated amount and last treatment date in New mode, the ESB tooth counts when either tooth field is enabled, the high-cost reset flag, the planned treatment date, and the ATB/STB values.

I'm writing a separate V5 method that follows V4 step by step rather than making V4 handle both versions. Each version returns its own generated response type, and each version has its own helper, such as SetClaimResponseIfNull_V5. Merging them would mean casting across unrelated types. Keeping one method per version also matches how both dispatchers are organised. For the final decision I'll use IsClaimFullyApproved, which fails claims that were never validated and passes pre-assessed ones.

Several boundaries matter. The planned treatment date is taken from dtpPlannedTreatmentDate only in Plan, PlanSend, Correction and CorrectionSend mode. In every other mode the Opus high-cost field shows "används ej". If the patient's FK data has no LastCheckedDate, the FK high-cost field shows "Okänt". Otherwise the label gets the check time in yyMMdd HH:mm format and the field gets the amount. The response is accepted only if its exact type is the V5 response type. A returned claim amount of zero leaves the earlier ClaimAmountResult in place. A claim with no treatments returns false. The catch handles only OpusException: it takes the error code with getError and passes the exception to HandleError. The finally block runs on every exit. In New mode it calls SetClaimResponseIfNull_V5 with that error code, and it always refreshes the buttons and calls fillFormData, so FK error messages reach the form. The tooth-count parsing and the null response outside New mode are paths I still need to look at.

Other pieces have to line up. The claimResponse4Type_V5 field, SetClaimResponseIfNull_V5 and the UI-layer ValidateRequest_V5 with its long parameter list probably already exist, but I need to confirm their signatures. The designer needs click handlers on cmdSave, cmdSuperValidateTVR, btnValidateRequest and cmdValidatePreassessment, and those handlers need to route through the version dispatchers.

A test should pin down these cases. Failing the 14-day rule returns false before any service call. A claim without treatments returns false. In a Plan-type mode the picker's date is sent, and in New mode "används ej" appears. A zero amount from the service keeps the previous ClaimAmountResult. The return value follows IsClaimFullyApproved. When an OpusException is raised in New mode, the method returns false and the finally block still passes the caught error code to SetClaimResponseIfNull_V5.